Several identifiers in the Sage.XA code are misspelled: a private method that collects security resources, a database write method, a parent-menu constant and a backing field for error descriptions. The typos make the code harder to search and read. I want these names spelled correctly everywhere they are declared and used, with no change in behavior.

In this file, the private helper that collects the rsc/rscid texts of a node is named GetSecurityResouces. It is declared once and called from both the menu branch and the item branch, where its result goes to the init call beside GetHideIds(node). The method is private, so renaming it to GetSecurityResources touches only that declaration and the two call sites. Its body stays as it is, and so does its documented contract: texts upper-cased in document order, and null rather than an empty array when there are none. Nothing outside the class can depend on the old name.

The same cleanup covers GrpWriteaAllEntries, GRP_MENU_PRARENTID and errordDscriptionFiles in other files. GRP_MENU_PRARENTID is a public constant, and GrpWriteaAllEntries is probably public or internal too, so I'll search the whole solution for every reference before renaming them. I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for one thing. No test needs new assertions. A successful build plus the existing tests show that nothing still refers to the old spellings.